In GetCalorieGoals, the helper that calls the calorie-goal recommendation endpoint reads the normalised weights before they are declared. It relies on a comment warning maintainers to keep the call order intact. I want the method laid out so it reads top to bottom, without depending on that ordering note, and with request behaviour unchanged.

Right now the local function ExecuteAsync sits above the declaration of _weights, yet it reads _weights?.Weight and _weights?.TargetWeightChange. The comment admits this only holds because the function is called after the assignment. C# probably rejects a textual use of a local before its declaration anyway, so this is at best fragile and at worst a compile error. In both cases a future edit could break it quietly. The simplest fix is to declare ExecuteAsync after _weights is built and drop the warning comment, since it no longer describes anything.

I considered passing _weights in as a parameter. But the retry policy takes the local function itself as the action, and its comment says each retry re-reads the captured _weights. Keeping the capture preserves that contract. The null handling stays as it is: if either TargetWeightChange or Weight is missing, both query values go out as null. A test should cover both fields set, each one missing, and a retry path sending the same values.